The output parser has two faults. When several TopoLink outputs are parsed at the same time, one output's statistics text can be mixed with or replaced by another's. A RESULTS block with 15 values, one short of the full form, is read as the full form and fills the wrong fields. Each parse should keep its own statistics text, and a 15-value block should be read in the short form.

OutputParser gathers each output's statistics text in statisticsFullText. That is a static field, shared by every caller. It is reset when a "RESULTS:" line starts and appended to as the statistics lines are dequeued. Two Parse calls on different threads therefore write into the same string, and StatisticsAsText can come back holding the other output's lines. Making the buffer a local and passing it through the helpers is the cleanest fix, but every helper that appends would need a new parameter. Marking the field [ThreadStatic] gives each thread its own buffer and keeps the parser's structure as it is. The existing check that a later output with only an ERROR block has null StatisticsAsText has to keep passing.

The second fault is the bound in the statistics reader. It treats a block as the full form when temp.Count >= 15, but the full form has 16 values, so a block of 15 is misread. The bound should be 16.

In the tests, I take two texts that differ only in "DSS" versus "BS3" and parse each once on its own. I then parse them 20000 times across threads with Parallel.For and require every result to equal the single-parse text for its input. The second test builds a 15-value block and asserts that MissingLinks is "5" and ObservedLinks is null. These tests need System.Linq and System.Threading.Tasks.